In the FreeCell win window, a new record score, time or move count gets highlighted, but the stored best value stays at the old record. Pressing Done also closes the window twice. After a win, a new record should be saved as the best, and Done should close the window only once.

Right now the win window compares CurrentScore, CurrentTime and CurrentMoves against BestScore, BestTime and BestMoves. When the current value wins, it only turns the label _bestColor. For time and moves, the check also treats an empty best (BestTime <= 0f, BestMoves == 0) as beaten. None of these branches write the new value back. The fix is to set the best to the current value inside each branch, using the same conditions. That way the first win also records a best. A score equal to the best is not counted as a new best, so nothing changes for a tie.

OnDoneButtonClicked calls _uiManager.CloseActiveWindow() and then ServiceManager.Communicator.CloseWinWindow(). The old comment says the close callback already sends CloseWinWindow, so one press makes it run twice. I'll remove the direct call and keep the window close, which should leave exactly one CloseWinWindow. A test should check that the window is gone after Done, and ideally that the win is handled only once.